The reload sound code in PlayerScript, and similar code in the enemy and reload-button scripts, is full of casts that add nothing, such as wrapping Resources.Load in (Object) before passing it to Instantiate. This makes the scripts noisy and harder to read. Strip these casts so the code is cleaner, and leave behaviour exactly as it is.

In PlayerScript, after Reloadz() runs, four checks each test an equipped key (DesertEagleBlack, DesertEagleGold, ColtBlack, ColtGold) together with the absence of "Blockyman". Each then instantiates a reload sound prefab through Instantiate((Object)Resources.Load(...)). Resources.Load already returns Object, so the cast changes nothing. The same habit runs through the other scripts: casting FindWithTag to GameObject, casting Vector3.Distance to float, and `as GUITexture` on guiTexture. The plan is to drop only these no-op casts. Restructuring the repeated if-blocks into a lookup is tempting, but it would change control flow, so I leave it for another task.

The edge case is overload resolution. Without the cast, Instantiate must still bind to the Object overload, and it does, because the argument's static type is already Object. The numeric casts elsewhere also need care. Screen.width / 12 does integer division either way, so removing that float cast keeps the value. The (float) casts around the 2.55 and -2.3 divisions must stay, because those divisions produce doubles. A check should confirm that each equipped pistol still spawns its reload sound, and that none plays when Blockyman is set.